The reports test seeds two extra report groups, 'Enquiries' and 'Areas', through the helper that inserts a row and reads back its new id, then throws both ids away. Only the 'Sales' id is used. Seed these rows plainly so the fixture reads more clearly and does not fetch ids it never uses.

In ListsReportGroupsReportsAndFilters, NewId is called four times, one per group and one for the project. The first result is kept in sales, and that id becomes the Group_Id for the two Report_Master rows. The 'Enquiries' and 'Areas' calls use NewId only for the insert side effect and ignore its return. NewId probably does some id-reading step after the insert, and that is wasted here. It also suggests to a reader that those ids matter. TestDatabase.Execute already takes a multi-row VALUES list for Report_Master and Building in this same test, so I'll use it for the two extra groups as well, as one statement.

'Sales' stays on NewId because its id is needed. Both extra rows still take guid as Module_Id and keep their OrganizationById values, '1' and '2'. The test's later assertions on group listing and organization filtering should therefore see the same data as before. No other code needs to change.